Messages from domain objects that are created without any screen listening to their dialog event are silently dropped. For example, "Nowy rok" run from the Subwencje tree gets no success message. These messages should reach the user through the program's normal dialogs.

Today onDomainDialog checks DomainDialogE. When a handler is attached, it invokes it and returns the result left in e.DomainDialog. With no subscriber it returns DomainDialog.Result.None, so the message is discarded and the caller gets no answer. That is fine when a screen hosts the object. It breaks for the new tree actions: "Nowy rok" under Lata creates a RokKopiowanie directly from WykonajMenu, with nothing subscribed. The user then never sees "Tworzenie nowego roku zakończono powodzeniem." The same probably applies to other objects built outside a screen.

I could wire a handler at each call site. That is easy to forget, and it spreads one concern over many places. Instead, the no-subscriber branch delegates to base.onDomainDialog, which per the doc comment routes to the program's dialogs (AbstractDomainClass). Its result becomes the return value, so a question dialog still gets a real answer. Behaviour with a subscriber stays as it is. I update the summary comment to match. A test should run "Nowy rok" from the tree and check that the collected messages are exactly the success message and that the 2027 node appears.